The recommended-offer popup shows the wrong sale percentage. The unlimited-heart offer shows the remove-ads discount, and the boost pack offer shows the unlimited-heart discount. Each offer should show its own sale figure, so players are not told a misleading discount on a paid package.

In the switch inside RecommendedManager, each offer type looks up its shop info, fills in the bonus gem text and the button price, and then sets Text_GemSales from the recommendation_sales UI string. For the UnlimitedHeart case, the sales figure passed in is Sales_RemoveAds. For the BoostPack case, it is Sales_UnlimitedHeart. The values look shifted by one case, probably a copy-paste slip. Because of this, the heart package shows the ads discount and the boost pack shows the heart discount. I will pass Sales_UnlimitedHeart for the heart offer and Sales_BoostPack for the boost offer. That pairs each offer with the field named for it, which the surrounding code already implies. There is no reason to restructure this into a table.

Before I rely on Sales_BoostPack, I still need to check that it exists and is set in the inspector. I also need to check that the remove-ads case, if there is one, still uses Sales_RemoveAds. A test should open the UnlimitedHeart and BoostPack offers and check that the sales text matches each offer's own configured value.